This form in the HRMUI HR namespace does not compile cleanly. Every unqualified call to ConvertUtility.ToString is now ambiguous or resolves to the wrong helper, because the HR business library also provides a ConvertUtility. The form-name setup and the grid column-click handling both break on it. The form needs to build again and to keep the same string-conversion behaviour at each of these checks.

The form calls ConvertUtility.ToString in three places. One checks whether objdata.FormName is empty, and if so sets it to Name and resets ParaSQL to an empty Hashtable. The other two compare ncol.Name against two lookup strings inside the focused-row guard. Related work across the project binds names explicitly to types in GARRERIA.HRMBusiness.HR, for example OtherLib and Dm_Hr_Leave_Reason. So the ConvertUtility these calls mean is probably GARRERIA.HRMBusiness.HR.ConvertUtility, and the bare name no longer picks it reliably. Other files handle the same problem with a using alias. Here there are only three call sites, so I am fully qualifying each one. That keeps the fix local and does not change how the name resolves for anything else in the file.

Behaviour must stay exactly as it is. The FormName check still treats a null value as the empty default. Both column-name comparisons still go through ToString with an empty fallback. I am leaving the unbraced if / else-if structure under the FocusedRowHandle guard alone. I still need to confirm that HRMBusiness.HR.ConvertUtility.ToString(object, string) has the same signature and null handling as the helper used before. The main test is that the project builds. Beyond that, a smoke check should confirm that the form name is set once and that clicking each special column still opens its dialog.